When a chat item type (for example Slack or Teams) is activated with no matching folder, the app shows the NoItems view instead of the chat view. Chat handlers do not select folders from a tree, so a missing or non-matching folder should not hide the chat view.

Right now the check shows the view only if the folder is non-null and shares a flag with the mapped folderType, or if folderType is FolderType.None. Chat types probably map to a real folder type. Their handler's tree selects no folders, so the folder is often null, the first branch fails, and we fall through to NoItems. The old comment also names FolderType.Null when the code tests FolderType.None, so the comment gets rewritten too. I could add the chat types to the None case or special-case ItemType.Chat. Asking the handler from GetFolderSelectHandlerByType whether it supports folder selection is cleaner and covers any future handler of the same kind. The null-conditional compared with false means an unknown handler keeps the old behaviour.

The other place sets SearchedItemType to the chat type. It also needs a call to updateButtonsEnabledState so the buttons reflect the chat view. Tests should check three things. A chat type with a null folder shows its view. A mail type with a null folder still shows NoItems. Unmatched types are unaffected.